Several fiscal printer service paths give wrong results or throw. The currency list query can return the wrong currency when some entries are unavailable. Its rates come out with a comma decimal separator on Turkish systems, which breaks the comma-separated reply. The invoice UUID list starts with a stray comma. A missing national ID is not replaced by the default. SetDate refuses at the wrong time. Cashier login reloads the list every time, trusts cashiers it invented itself, and crashes on a missing password. These need to behave predictably for POS integrators.

The currency query checks pData against the count of Details where Available is true, but then reads pType.Details[pData] from the full list. If an unavailable row sits before the one wanted, the caller gets the wrong currency. The bounds check already treats the index as counting available rows, so I will make the read agree: filter to available rows, take the element at pData, and cast it once to PaymentNakit rather than five times. The rates use ToString("F6") with the current culture. Under a Turkish culture that gives "1,000000", and since the fields are joined with commas, the reply no longer splits into five fields. I will format both rates with InvariantCulture.

The UUID loop builds pString with String.Join(",", pString, uuid). If pString starts empty, which is probably how it is set just before the loop, the first pass yields ",uuid". I will add the comma only when pString already holds something. Null entries in Evraklar are still skipped as before. In the FPTR_TIT_TCKIMLIKNO branch, the value read back through _SODirectIO(316, ...) can be null, and the `== ""` test lets null through to the 11-character check. I will use string.IsNullOrEmpty so null also gets "11111111111". Short non-empty values such as "12345" still lead to extended error 302.

The base SetDate(DateTime) has its day-opened test inverted. It returns OPOS_E_ILLEGAL when the day is closed and throws NotImplementedException when the day is open. The doc admits that the string overload reaches it only with the day closed, so on that path the base body always refuses. I will refuse when the day is open, and throw NotImplementedException otherwise. The new doc comment says the string overload treats that exception as success. I still need to check that overload's catch to confirm it does, and check that device overrides do not rely on the old inverted test.

In the cashier lookup, `CashiersLoaded || Succeeded(LoadCashierList())` never records a successful load. The list is fetched again on every SetPOSID. The later password branch requires CashiersLoaded, so it may never be taken after a load here. I will assign the result to CashiersLoaded inside the condition. A failed load still leaves it false, so the next call tries again.

When the name is still missing, a new TCashierInfo is added with the caller's own password. The password branch then compares the caller's password with itself, so a cashier missing from the device's list passes as if it were listed. I will create the entry with the name only, since only the device's list should hold passwords. That comparison also calls Equals on the stored password, so a null stored password throws instead of failing. I will compare from the given password, requiring it to be non-null and equal to the stored one. A missing password on either side then takes the existing failure route rather than throwing.

Tests should cover these cases. First, an unavailable currency placed before an available one, queried under tr-TR, must return the right code and rates with '.'. Second, a UUID list with a null entry in the middle must have no leading or doubled commas. Third, a null TC Kimlik No must become the default. Fourth, SetDate must be illegal with the day open and reach the throw with it closed. Fifth, repeated SetPOSID calls must load the cashier list only once after a success. Finally, an unknown cashier, a null given password and a null stored password must each fail without an exception.